In AnimationController, the transition value rises and falls at different rates. Rising ignores the frame delta, so it depends on frame rate, and neither direction is bounded, so it can overshoot past 0 or 1 and never stop. Both directions should move at the same delta-scaled rate and settle exactly at the ends.

Right now CurrentTransition goes up by the raw Speed on each call when IsUp is true. When IsUp is false it goes down by Speed multiplied by NTTimeManager.DELTA. This means the rising speed follows the frame rate, while the falling speed follows time. The early return above this code only stops the update when the value is exactly 0 or 1. Since nothing clamps the value, a step that jumps over either end sends the value out of range, and it keeps drifting from there.

I'll scale both directions by DELTA and wrap the new value in Mathf.Clamp01. Then any step that overshoots lands exactly on 0 or 1, and the existing exact-value checks stop further updates. I would rather not switch those checks to >= or <= comparisons. That would stop the drift, but the value could still sit outside 0 to 1 for anything that reads it. A test should show that rising and falling take the same time for a given Speed and DELTA. It should also show that with a large step the value ends at exactly 1 or 0 and then stays there.